In GarageGUI, the field `tmpI` holds the zero-based shop index that ShopsUpdate uses to look up camera positions. The name says nothing about its purpose, which makes the shop camera code hard to follow. It should get a descriptive name, with behaviour unchanged.

ShopsUpdate sets `tmpI` to `idPosizione - 1` and uses it to index `posX`, `posY` and `posZ` when placing `cameraList[idPosizione]`. The position arrays are offset by one from `idPosizione`, so this field is really the shop's index into them. `tmpI` reads like a throwaway loop counter and hides that. I'm renaming it to `shopIndex` and updating every use inside ShopsUpdate. The arithmetic, the `trasl` offset and the array lookups stay exactly as they are.

I could turn it into a local variable, since it is only needed inside this method. That would be a bigger change, though, and I would first have to confirm nothing else in the class reads `tmpI`. So I'm only renaming it and checking the rest of the file for any remaining references so it still compiles. Nothing observable should change. A check only needs to confirm the shop camera positions for each `idPosizione` are the same as before.